The string helpers in CryptoEx (StreamEncrypt, Encrypt and Decrypt) hold their byte arrays in locals named tart and stack. These names say nothing about what the arrays contain, so readers have to trace each call to tell ciphertext from plaintext. I want the names to describe the data. Behaviour must stay exactly as it is.

Each of these extension methods turns a string into bytes, passes the bytes to the crypto struct, and converts the result back to a string. In StreamEncrypt and Encrypt, the local holding the output of crypto.StreamEncrypt or crypto.Encrypt is called tart. In Decrypt, the Base64-decoded input is called stack, and the output of crypto.Decrypt is again called tart. So one meaningless name stands for ciphertext in two methods and plaintext in a third. I'll rename the encryption results to encrypted. In Decrypt, the Base64-decoded input becomes encrypted and the output becomes decrypted, so the direction of the data is visible at a glance. This probably belongs with a wider naming cleanup: names like key, str1 and str2 are getting descriptive names elsewhere too.

This is a pure rename of method-local variables. Signatures, the struct constraints and the encoding calls all stay as they are. The inline StreamDecrypt expression has no locals, so it needs no change. Any question about which encodings are used is a separate matter from naming. Nothing outside these method bodies refers to the locals, so no callers have to change. A test should confirm that output is byte-for-byte the same: round-trip a string through Encrypt and Decrypt, and compare the Base64 from StreamEncrypt and Encrypt against values captured before the rename.